The C# definitions of our F# discriminated unions do not carry the union-case metadata that the F# compiler and FSharp.Core reflection rely on. In the AcquireImageStatus union under InstrumentActions, the static getters for the data-free cases such as CameraDisabled, CameraInactive, ImageAlreadyBeingAcquired, CameraMoving, DoorOpen and CameraStartingUp have no case-index marking. F# callers and FSharp.Reflection therefore cannot map these properties back to their union cases. The goal is for every case accessor to declare its union-case index, so the type looks and behaves like a proper F# union to F# code, serializers and pattern matching.

Right now each data-free case of AcquireImageStatus is a static property with a [DebuggerNonUserCode] getter that returns a shared singleton, for example _unique_CameraDisabled. Nothing on that getter says which union case it is. F# tooling identifies a union case through CompilationMappingAttribute with SourceConstructFlags.UnionCase and the case's ordinal. Without it, FSharpType.GetUnionCases and FSharpValue.MakeUnion probably cannot pair these properties with their cases, and code that depends on that reflection, such as serialization, will fail or act inconsistently.

The fix is to put CompilationMappingAttribute(SourceConstructFlags.UnionCase, n) on each getter. The ordinals for the cases in this section run from 1 for CameraDisabled up to 6 for CameraStartingUp, which implies a case at tag 0 earlier in the type. That case needs the same attribute with index 0, and I still need to check whether it has one. The attribute goes on the get accessor itself, not on the property, which matches how the DlsError change in another file handles DlsNotSupported. I keep the existing [DebuggerNonUserCode] attribute and write the new one fully qualified with global::, because the rest of this file uses that style. A property-level attribute would be simpler to write, but FSharp.Core looks for the mapping on the getter method, so that is where it has to be.

The main risk is an index that does not match the tag. Each ordinal must equal the tag that the case's singleton is built with and the order of the Is properties, or reflection will resolve to the wrong case without any error. Before relying on 1 through 6, I need to confirm those values against the _unique_ initialisers. Other parts of this effort are adding SumType or RecordType on the types, Field mappings on case items, and Tags classes, so AcquireImageStatus probably needs a SumType attribute on the class and a Tags class too if it does not already have them. That still needs checking.

A test should call FSharpType.GetUnionCases on AcquireImageStatus and confirm that each case's Tag and Name match its property. It should also confirm that FSharpValue.MakeUnion, given each case info, returns the same instance as the matching static property. A round-trip through whatever F# serializer is in use would cover the practical side.